The saved times (the daily reward's last time and the ad cooldown times) are written and read in whatever format the phone's region uses. If the region changes between launches, or uses another calendar such as Thai, the stored time can be misread or fail to parse. The daily reward can then wrongly appear or break. Stored times should survive a change of region.

Right now PrefsManager stores times with a plain DateTime.ToString() and reads them back with DateTime.Parse, so both steps follow CultureInfo.CurrentCulture. th-TH uses the Buddhist calendar, so a time saved there is centuries off when en-US reads it, or it may not parse at all. That applies to LastGameOverAdTime, LastGameOverMoneyAdTime, LastCharSelectAdTime and probably also the daily reward's LastTime. I'm pinning both the write and the read to CultureInfo.InvariantCulture, not reading with a fallback across several cultures, because one fixed form is simpler and nothing has to guess. Strings already saved in a local format are still a risk and probably need a look. I'm also having a duplicate PrefsManager return right after Destroy(this), so it no longer reads prefs or writes the time keys.

The test first launches under th-TH, which starts the daily reward's day. It then resets the engine, keeps the same prefs path and launches again under en-US. The daily reward must not show, and GetLastTime() must fall within the last minute. The test restores the original culture in a finally block.